Tiled sprites build wrong geometry. Without per-sprite normals they still get a one-element normals array, and their vertex and UV data appears to start one slot too late. Separately, when a tiled sprite's definition uses 2D physics, its BoxCollider2D never picks up the computed size and offset, so the collider doesn't match the tiled area. Mesh data and 2D colliders should both match the sprite.

The mesh build for tiled sprites sets `normals` to a one-element array by default, while `tangents` starts empty. The comment says full per-vertex arrays are used only when the definition supplies them. A single stray normal cannot match the vertex count, so the mesh probably rejects it or ends up inconsistent. It should be empty, like `tangents`. The call to `SpriteGeometryBuilder.SetTiledSpriteGeom` passes 1 as its third argument. That is probably the start offset into `vertices` and `uvs`, so the first slot is skipped and the last write may overrun. Since this mesh owns the whole arrays, 0 is right. I'll check the builder's signature to confirm that argument's meaning.

The collider update has an `else if` that tests for `PhysicsEngine.Physics3D` and then writes to `boxCollider2D`. This is the 2D path, so the test must be `Physics2D`. Otherwise 2D sprites never get `boxCollider2D.size` or `offset` updated. Tests should check three things: a sprite without normals yields an empty normals array, the first vertex lands at index 0, and a Physics2D tiled sprite's BoxCollider2D gets its offset set from `colliderCenter`.